The enemy-balancing routine in the play-game scene keeps six per-frame counters (Sufia, Misumi and Tetora, at NORMAL level and at any other level), but their names and set-up are hard to follow. Two of the Tetora counters break the naming pattern the others use, and the large-enemy counters are initialised by chaining off one another, so a reader has to trace assignments to see they all start at zero. I want the six counters named consistently and plainly initialised, with spawning and culling behaving exactly as they do now. That keeps future tuning of the generation table from going wrong.

Right now the routine declares `numnms`, `numnml` and `num_tn` as zero, then `numls = numnms`, `numlm = numls`, `numlh = numlm`. Because the first line has just set `numnms` to zero, the whole chain resolves to zero, and the comment above it says so. The values are correct, but the form suggests a dependency between the counters that does not exist. Anyone who later changes the `numnms` initialiser on the first line, for example to seed it from somewhere else, would silently change the large-enemy counts too.

The names are the other problem. The pattern is prefix, level, type: `numnms` and `numnml` for normal Sufia and Misumi, `numls` and `numlm` for large Sufia and Misumi. The Tetora counters don't follow it. `num_tn` swaps the order and adds an underscore, and `numlh` ends in a letter that doesn't stand for Tetora at all. It's unclear what the `h` was meant to mean. When I read the large-enemy refill block, `numlh == 0` guarding a Tetora spawn looks like a bug until I find where it is incremented in the switch.

So I'm renaming the Tetora counters to `numnmt` and `numlt` to match the scheme, and giving all six counters independent literal zero initialisers on two lines: normal, then large. I'm not folding them into an array indexed by type and level. That would read better in the abstract, but it would mean rewriting every comparison in the fill and cull branches and the switch that counts enemies. It would be a much larger edit to logic that isn't broken. A rename keeps every condition's structure identical, so the behaviour can be checked by eye.

Every use of the two old names has to move together. That means the NORMAL and default cases of the Tetora branch in the counting switch, both normal-total comparisons against `EnemyGenTable[m_GenEnmIdx].normal`, the `== 0` fill check, and the `> 1` cull check. On the large side, it means both total comparisons against `.large`, the `== 0` refill check, and the `< 2` guard in case 2 of the random pick. Missing one would be a compile error rather than a silent fault, since the old names will no longer exist. That makes the rename safe to do by hand. I should still search the rest of the method for any other reference before building.

No edge case changes. The thresholds stay as they are: fill when the total is below the table value, cull normal enemies only when a type has more than one, allow a large Tetora only while there are fewer than two. The branch that throws "failed generate enemy" when large enemies exceed the table is untouched. The comments describing one normal spawn per frame and the Tetora, Sufia, Misumi refill order stay accurate. I'll trim the now-false sentence about chained initialisers.

There is no new behaviour for a test to pin down. A useful regression check is still worth having. Populate the enemy array with a known mix of types and levels, run one balancing step, and assert which `GenerateEnemy` or `SuicideEnemy` call is made. Cover in particular a field with no normal Tetora, a field with more than one, and a large shortfall with no Tetora present. Those are exactly the paths the renamed counters drive, so the check would catch a mis-wired increment.